The conversion between an SDI-12 address as typed (a digit or a letter) and the number the adapter stores is written out by hand in the add-device dialog and twice on the device page. The copies could drift apart. It should live in one place so both screens agree.

Today the add-device dialog turns textbox_sdi12Id into a number with char.IsLetter on the first character: a letter becomes its character code and anything else goes through Convert.ToInt32. The device page repeats that expression when saving edits. When displaying, it goes the other way: values above 9 are cast back to a char and smaller ones are printed as digits. These are three inline copies of one encoding. A fix to one, such as better validation, would leave the others behind.

I'll put a pair of static helpers, AddressToNumber and NumberToAddress, in SDI12Communication next to AddDevice, since that class already deals with the adapter's side. I won't change behaviour. An empty string still throws on [0], and a digit string still parses as a whole number. A test should check that "0" through "9" and "A" (65) survive a round trip unchanged.